Copying an empty description to the clipboard crashes the program. The periodic-table flashcard tests should check that every one of the 118 elements has a non-empty description. Ctrl+C on the notes tab should not trigger the flashcard's own copy button, because that button is disabled there.

The test opens the card at position 26, clicks OpisButton and then KopiujButton, and checks the iron description in the clipboard. That proves one element copies correctly. It says nothing about the rest, and any element with an empty sEksportujOpis would kill the program when copied. I want the test to step through all 118 cards. It starts with PierwszyButton, then presses NastepnyButton from the second card onward, and asserts at each step that Encja(k).sEksportujOpis is not empty. I am also moving the initial copy check to card 3, lithium, so the expected clipboard text changes to lithium's description. The rest of the test stays as it is: the print and appearance buttons and the font-size assertion.

In the form, the Keys.C handler calls KopiujButton.PerformClick() whenever Control is the only modifier held. The comment there assumes the disabled button does nothing. I would rather not depend on that. I am adding a KopiujButton.Enabled check so that on tab 3 the notes box handles the copy itself, and rewording the comment to match.